The category list test only uses feed items without pictures, but nearly every item in a real feed carries a media:content image. Nothing checks that opening an item from the News list shows that picture on the description page. The test also refreshes the News list with its toolbar button while the first load may still be running, and two loads at once store the items twice. That makes the refresh check unreliable. I want the test to cover the item picture end to end, and to refresh only once the first load is over.

Right now `RefreshedNews` grabs the current page of the main tabs, clicks "تحديث" straight away, and then waits for the progress bar to hide and the `loaded` predicate to hold. If the first load is still in flight when the click lands, two loads overlap and the items are stored twice. A count-based predicate like "exactly one title" can then never settle, or can settle on the wrong data. The fix that fits the helper is to wait for `myProgressBar` to stop being visible before clicking, using the same `Phone.WaitUntil` pattern the helper already uses afterwards. I'll update the summary so it says why that first wait matters.

For the image, the test needs a feed item that carries a `media:content` element. `ServeFeed` writes plain RSS 2.0 with title, link, description and pubDate. I would rather not widen its tuple signature for one caller, so I'll let it serve the feed as usual and then rewrite the stored text for "news" in `Phone.Feeds`, placing the element right after the "Newest news" title. That probably relies on `Phone.Feeds` holding the served text keyed by path; I need to confirm that. The link then has to be added from `Phone.FeedRoot + "news"` rather than from `ServeFeed`'s return value. The rewrite only parses if the `media` prefix is declared, so `ServeFeed`'s `<rss>` root has to carry `xmlns:media` for the Media RSS namespace. That declaration does no harm to feeds that never use the prefix. The image URL can sit under the feed root as "news/rain.jpg"; the assertion is about the source URI, not the bytes, so the image does not need to load.

The test then taps the row whose title is "Newest news". It uses `NotifyRowTapped` on the main thread with the index found among the list's items, so the tap does not depend on sort order. It waits until the top page is an `RssDescription`. Inside that page's `cardViewDESC` card view it takes the single descendant `Image`. `Single()` is deliberate: a missing image or a duplicate one should both fail. After that it goes back before the refresh half of the test runs.

The assertions should fix two things. The image source is a `UriImageSource`, and its absolute URI equals the URL placed in the feed. That proves the picture comes from the item's media:content rather than some placeholder. The existing ordering and window checks stay as they are. The refresh check ("Replacing news" alone afterwards) gains reliability from the new wait.